When the tester's records are read on a PC set to a culture that writes decimals with a comma, such as German, the alcohol values are mishandled. We need the test harness to reproduce such a PC so this bug stays caught.

FormMain's test starter, Start, stops any running window, resets the working directory and clears the dialogs and errors. It never sets a culture, so every UI test runs under whatever culture the build machine has. The value parsing in the data code calls double.Parse and ToString("f2") without a culture, which probably breaks or changes the "0.54" style values under de-DE. No test can show that unless the window's thread, and the thread the port reader runs on, use that culture.

I'll give Start an optional cultureName. It sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, so threads created later pick it up too. When no name is given, it falls back to the culture captured once at type load, so tests that run after a de-DE test don't inherit it. The save/open test then runs as de-DE and asserts that the saved text still contains "0.54", and the parser switches to the invariant culture.